The order-export and purge code in the service is hard to follow because its local variables have names that say nothing about what they hold, or even mislead. A dictionary of ready orders and their products is called "ToSpy". The product lists use abbreviations like "Prdcts" and "RecProd". A list of products about to be deleted is called "ToSketch", with its loop variable "tsk". Please give these locals names that describe their contents, so the next person reading this code does not have to reverse-engineer it. What the code does must stay exactly the same.

Right now the ready-order export loop selects orders by lowercased `setting.Name` and status 'r'. For each order it builds a list of product rows sorted by `sortorder`. It adds the order and that list to a dictionary called `ToSpy` and hands the whole dictionary to `setting.MakeOutFile`. The order is queued in `ToDelete` only when that call returns true. The purge loop collects each order's products into `ToSketch`, removes them with a loop over `tsk`, clears the list, and then removes the order row. None of these names tells the reader what the collection is. "Spy" and "Sketch" suggest meanings that have nothing to do with the data.

I'll rename them to `ReadyOrders`, `Products`, `ProductRows`, `ProductsToRemove` and `product`. Each name describes the contents, and each fits the `data.orders` and `data.products` tables it draws from. I'll update the existing comment that mentions `ToSpy` so it refers to the new name. Otherwise the comment stays accurate as written. It warns that the dictionary keeps growing across the loop, so each `MakeOutFile` call receives every ready order collected so far.

This is a naming-only pass, so I'm not changing that accumulation. I'm also not changing the case-insensitive `orgid` match or the remove order. Mixing a behavioural change into a rename would make both harder to review. If the accumulation needs changing, that belongs in its own change. The names are all method-local, so no other code in this file should need updating. The same kind of cleanup is probably going on in the neighbouring files, for example `file_named` and the `stuff_*` and `lines_*` locals. I'll keep the naming style consistent with them.

Since nothing should behave differently, a test should pin down what was true before. For a given setting, `MakeOutFile` should receive the same sequence of dictionaries, with products in `sortorder` order. `ToDelete` should get exactly the orders whose call returned true. Purging an order should remove all of its product rows and then the order row, and should leave other orders' products alone. A clean compile plus these checks should be enough to show the rename is safe.